The app has no way to show videos. Clubs want a section that lists the videos of a playlist they host, so members can browse clips such as an open-day recap or a club tour. Tapping a video should open its watch address in the app. If a playlist has nothing in it, the section should show the usual "no data" message rather than an empty or broken page. The feature needs a UI test that covers both cases.

Sections come from the CMS config as AppSection entries. Each entry has a SectionType, and other types already take their source address from Data1. I want a VideoListPage section type that reads its playlist address from Data1 and shows the playlist's videos as a list in a VideoPage. Tapping an item should reuse the existing WebViewPage with the video's watch address, not bring in a separate player, because that page already shows web content and keeps the flow simple. When the playlist returns no items, the page shows TranslationDictionary's "generic_nodata" text, the same as the other empty pages, such as the opening-hours one.

For the test I inject two hidden sections into the config, the same way WithVideos-style helpers rewrite "</ChildSections>". One points at a playlist with videos and one at a removed or empty playlist. Both are reached through the More menu. The test should check that a known title appears, that tapping "Rondleiding door de club" opens the WebViewPage showing its watch address, and that the second section shows the no-data text. The test phone's fake video host will probably need playlist responses for both addresses, so the test harness's fake server still needs a look.